Several engine test classes each carry their own copy of a touch "drag and release" helper and of the check that no exception was logged. The copies differ slightly and drift. Tests should share one drag gesture and one no-exception check from the common test base.

Today MainMatchTests and ManagerTests each queue Began, Moved and Ended touches by hand, with one Engine.Step after each. PartyStageTests has a Flick that does the same but advances with Engine.Run(2), Run(2) and Run(1) instead of single steps, and NetworkTests has one that runs Run(2) and Run(2) with no run after Ended. PartyStageTests and SingleModeTests each define a private AssertNoException. MainMatchTests and NetworkTests repeat its body, the DoesNotContain check on "exception logged" in mLog, inline. All these classes derive from EngineTest, which already owns mLog and Boot, so that base is the natural home. A static Drag(from, to) there can back every gesture, and an instance AssertNoException can read mLog.

I'll keep the class-specific wrappers (MainMatchTests.Drag(x, y), ManagerTests.Drag(dy), PartyStageTests.Flick) as thin calls into the base Drag. Their start points differ and callers stay readable that way. Inside those classes, each overload still needs to resolve to the base Drag. NetworkTests' Flick goes away, and its callers pass the centre point explicitly. One real edge: the Flick callers move from multi-frame runs to single steps per phase. The tests that used Flick (the PartyStageTests flicks, the NetworkTests goal loop and the drop-to-continue test) need rerunning to confirm the input is still picked up.